When I click the map to add a checkpoint to a route, the new point's description is the raw resource text, not a numbered name. Every new point looks the same. New points should be named with their running number in the selected route so they can be told apart.

Right now the map-click handler converts the click to lat/lon with MapControl.Dev2Geo. It then builds a GEO_POINT whose DESCRIPTION is Resources.RoutesEditor_Point0 used as-is, with radius 125 and branch 1. The name "Point0" suggests the resource is a format template with a numeric placeholder, so the text probably shows up unfilled. That still needs a quick check in the resources. The fix is to format that resource with a number. I take SelectedRoute.GeoPoints.Count + 1, counted before AddPoint runs, so the first point of an empty route gets 1. SelectedRoute is only passed to AddPoint and RouteChanged right after, not dereferenced, so this adds the first dereference of it in the handler.

There are limits. The number reflects how many points exist, not the point's position. If PointMode inserts somewhere other than the end, or points are deleted, numbers can repeat or fall out of order. I accept that for a default label the user can edit. A test should add points to an empty route and check that the descriptions read with 1, 2, 3 in turn.